When the scene builder creates a text object, every caller then has to repeat a second line that hands the new TextMesh to the script's text field. The credits screen does this five times and the exit message once, and any text object that skips it ends up with a script whose text reference is empty. I want each text object to come out of the builder already wired to its own TextMesh. Callers should only name the object and give its position. This keeps the scene code shorter and makes a forgotten assignment impossible.

Right now the Texto helper creates the object through O, adds a TextMesh and a MeshRenderer, then adds the component T and returns it. It does nothing with the TextMesh it just made. So in the credits setup, each call to Texto is followed by a line such as titulo.text = titulo.GetComponent<TextMesh>(), and Salida does the same for TextoSalida. It is the same chore every time, and it lives in the callers only because the helper stops short.

I want the helper to do the wiring itself. AddComponent<TextMesh> already returns the component, so I keep that reference and hand it to the new T instance. The types used here, CreditosTitulo, CreditosNombre, CreditosTitutlo2, CreditosNombres2, CreditosWelvarex and TextoSalida, probably share no base class or interface that declares the text field. Adding a generic constraint would mean changing all of those scripts, so I'll look up a public field named "text" with typeof(T).GetField and use SetValue. The null-conditional on the lookup means a T without that field is returned untouched instead of throwing. Texto is static, and reflection runs once per object while the scene is built, so the cost doesn't matter. One quirk is the spelling CreditosTitutlo2; I leave the name as it is because other code and the object name probably depend on it.

There are edge cases. GetField with no binding flags only finds public instance or static fields, so a property or a private field named text will be skipped silently. I should check that every script declares text as a public TextMesh field. If one declares it with a different type, SetValue will throw an ArgumentException. Once the helper does the wiring, the callers no longer need to keep the returned component, so the credits and exit code shrink to plain Texto calls. I also need to look for any other Texto callers that still assign text themselves. Those lines become redundant but stay harmless.

A test should build the credits and exit scenes and check two things for each text object: its script's text field is not null, and it points at the TextMesh on that same GameObject. It should also check that a component type without a text field still comes back from Texto without an error.